The customer credit-balance (saldo a favor) report lists only the balance movements in the range. A balance captured for a customer in that range does not appear as a row of its own. Users need the report to show both the balances captured and their movements, so it reflects everything registered in the period.

Today reporteSaldoFavor joins movimientosSaldoFavor to saldoFavor. For each movement it returns the movement's monto and the balance's current amount as saldo, so a balance only shows up through its movements. The report query is being extended to also list each saldoFavor captured in the range, with id 0 and the balance's own amount. The report test for the branch therefore has to expect an extra row for the test customer. That row probably carries the 80 captured in the test's setup, next to the existing movement rows of 1 and 3.

Once two sources feed the result, the order of the customer's rows is no longer something the test should rely on. So I sort the monto strings before comparing. As strings, "1", "3", "80" sort in that order. The test should pin down that the captured balance appears exactly once alongside its movements. The other report assertions in the same test stay as they are.